The activity log is hard to trust. Each line's timestamp uses a 12-hour hour with no AM/PM marker, so morning and evening entries look the same. Daily log file names run the month and day together without padding, so different dates can share one file. Each entry needs an unambiguous time, and each day needs its own log file.

The line formatter stamps each entry with DateTime.Now.ToString("yyyyMMdd:hhmm"). The "hh" specifier gives a 12-hour hour, and the format has no AM/PM marker, so 09:05 and 21:05 both print as 0905. The file name comes from string.Format("bimreader{0}{1}{2}.log", ...) using Year, Month and Day. Neither is padded, so month 3 day 5 ends in "35.log", and other month/day pairs whose digits join the same way land in the same file. Entries from different days then mix.

I could add "tt" to keep the 12-hour clock, but a 24-hour "HH" is shorter and sorts correctly, so I'll use that. For the file name I'll pad month and day with {1:00} and {2:00}, so 3/5 becomes 0305 and every date maps to one name. The comments next to both lines need rewriting to match.

A test should run in a time zone where it is currently afternoon, so that 12-hour and 24-hour hours differ. It should check that the logged line carries the 24-hour hour and that the file name carries the zero-padded full date. Existing log files keep their old names, which is probably acceptable.